The VICS part of the map model no longer builds against the renamed libraries the app now uses. Other parts of the app are being moved over at the same time. The message and parameter types now live under LanvaRex namespaces. The log level members use new casing, such as Info. The usage-tally type and the VICS update status enum have new member names. This file needs to compile again and keep its current behaviour: the VICS-unavailable log and alert, the usage report when the VICS setting changes, and recording the last update time.

This model handles the VICS toggle on the map. When VICS cannot be used, it logs "VICS機能利用不可" at the info level and builds an MFDisplayAlertParameter. When the setting changes, it stores UseVics in MFUserPreferenceModel and sends a usage report through MFTallyUsageModel, tagged COS08. It then reattaches the VICS event. The handler MapViewVicsUpdated sets LastUpdateTime only when the update status is Completed, and any other status leaves the previous time alone. All of this depends on names that have moved or been renamed. The MapFan.Common.Message namespaces are now LanvaRex.Common.Message. LogLevel.INFO is now LogLevel.Info. The SDK's VICS types probably come from LibLanvaRexSdk.Map, and billing from LanvaRex.Models.Billing.

I want the smallest change that builds, so I am switching the imports rather than adding aliases or shims. While doing that I will drop usings that the file probably no longer needs, such as LibMapFanSdk.Service, the web, location, MFService and voice namespaces, and MapFan.Common.UserPreference. I will check each one against the build. The other view models are getting the same treatment, so this file should follow the same pattern.

Two renames carry meaning, not just spelling. The tally type becomes VICS instead of COS08, and I need to confirm it still reports the same usage category. The status check becomes Success instead of Completed. It has to keep the rule that only a finished update moves LastUpdateTime, so I need to confirm that Success is the real equivalent of the old Completed value. It must not be a broader or different state. Tests should check three things: a Success event sets LastUpdateTime to args.Time, any other status leaves it unchanged, and toggling VICS sends the VICS usage type.